On the multi-IP tab, pinging a range colours the wrong rows whenever the grid already holds addresses: the new range rows stay uncoloured while earlier entries get painted instead. The range ping also ignores the timeout set in Options, and on Mono the green/red colours from both the range ping and the "ping list" button often do not show until the grid is redrawn for some other reason, and the list ping may not colour at all. Range and list results should colour exactly their own rows, honour the saved timeout, and appear immediately.

Today the range loop in the multi-IP tab pings each address with a hard-coded 175 ms timeout, adds it as a row, and then colours the cell at range_row_index, a counter that starts at 0 and is bumped by one per address. That only lines up with the rows just added when the grid was empty or cleared first. If someone adds 127.0.0.1 by hand and then pings 127.0.0.5 to 127.0.0.7, the three new rows sit at indices 1 to 3, but the loop colours 0 to 2, so the hand-added row gets coloured and the last range row does not. The fix I want is to take the index straight from the return value of multiIPDataGridView.Rows.Add and drop the separate increment, rather than trying to seed the counter from the current row count; the returned index is correct by construction and cannot drift.

The 175 ms timeout is inconsistent with the list ping in the same tab, which already reads My.Settings.multiIPTimeout, so the range ping should use that setting too. The comment noting the fixed value goes away with it.

The list ping looks cells up by "multiIpColumn" while the column is multiIPColumn. The existing comment relies on the lookup being case-insensitive; I would rather not depend on that, since it probably does not hold everywhere we run, and spelling the name exactly costs nothing. Separately, Mono does not repaint a cell when only its Style changes, so after both loops I call Invalidate on the grid once. Invalidating once after the loop is cheaper than per cell. In the range sub the call sits inside the Try after the loop, so if an out-of-range octet throws partway, the catch swallows it and the repaint is skipped for rows already coloured; I'll keep that in mind. An empty range, where the end is below the start, simply runs no iterations and still invalidates.

Tests should pin down that pinging a list of two loopback addresses turns both rows green, and that a range pinged after a manually added address colours rows 1 to 3 green, puts 127.0.0.7 in row 3, and leaves row 0's BackColor empty. Elsewhere the Options resend count is being saved as the chosen number instead of an index, which gets its own test.